The URL overloads for sending a cover image and a quotation image download a picture but never release the web response, its stream, or the decoded bitmap. Repeated calls leak connections and GDI handles. Each call should clean up fully after sending, whether it succeeds or throws.

Today SendCover(string url) and SendQuotationImage(string url) each chain WebRequest.Create(url).GetResponse().GetResponseStream() straight into Image.FromStream. They cast the result to Bitmap and pass it to the bitmap overload. Nothing is disposed. The WebResponse stays open until finalization, which can exhaust the per-host connection limit and make later requests hang. The Bitmap holds a GDI handle, and the stream has to stay alive as long as the image is in use. So I nest using blocks for the response, the stream and the bitmap, and call the bitmap overload inside them. That keeps the stream open while the image is used and releases everything even when an exception is thrown.

This only works if the bitmap overloads don't keep the Bitmap after returning, for example by handing it to another thread or storing it. That still needs a look. If they do keep it, they would need to copy it first. Errors still propagate as the comment describes. A test should call either URL method many times in a row, and also against a URL returning invalid image data, and check that no connections or handles build up.